Two prop bugs in a race. A fired bullet should destroy only the car it hits, but the road piece it meets on the way must stay in the scene. And after restarting from the pause menu, the race counts down again. Pressing the super during that countdown must give no boost and must not use up a super.

I think the bullet's hit handling probably destroys whatever it collides with rather than checking that it struck a traffic car. A bullet flying low meets the "Ground" object and removes it, which takes the road out from under the racers. The fix belongs in the collision check, limiting destruction to cars. I don't want to move the bullet's path instead, because any later contact with the road would hit the same problem. In the existing bullet test I will assert that "Ground" is still found after the shot, alongside the existing checks that destoryCars is 1 and the bullet count is spent.

The super is a separate problem. It seems to be gated by something that holds on the first run but is not reset when the level is replayed. After BtnRestart and skipping RaceInfo, the test waits until RaceManager.instance.Status is Ready before pressing B. The guard should be the race status being Racing, and it must run before the count is decremented so nothing is consumed. The new test replays through the pause, waits for Ready, presses B, and then asserts racer.shift is false and the ItemSuper count still reads "5".